The frame lines in this custom-drawn GUI component come out in the wrong place whenever the drawing rectangle does not start at the origin. The top, bottom, left and right lines should follow the actual edges of the rectangle, inset only by the inner margin, so frames still look right when the component paints into an offset area.

In the paint code, each frame line's start uses rect.X or rect.Y plus the inner margin, which is correct. The far ends, though, are computed from rect.Width and rect.Height, as if those were coordinates. That only works when rect.X and rect.Y are zero. Once the rectangle is offset, the top and bottom lines end short or overshoot on the right. The bottom line sits at the wrong height. The left line stops at the wrong Y, and the right line is drawn at an X that ignores the offset entirely. The fix is to use rect.Right and rect.Bottom, which already include the origin. I keep the existing "- 1 - innerMargin" arithmetic, so a rectangle at the origin renders exactly as before. Adding rect.X to Width by hand would give the same result, but Right and Bottom say what is meant.

Edge cases: a zero-origin rect must be pixel-identical to today's output. A very small rect, or one with large margins, can still produce reversed or degenerate lines, which is no different from before. The Pens created per line are still not disposed; I leave that alone here. A test, or a visual check, should paint into a rectangle offset by a nonzero X and Y with nonzero margins. It should then confirm that all four lines lie at the rectangle's inset edges.